When converting or printing a drawing or image fails, the selected printer is left as the Windows default printer instead of being restored. Printing a file also fails if another program has it open for reading, even though we only need its length. And sending a drawing to a device closes an AutoCAD the user already had running, which can cost them their session. I want every failure path to put the default printer back, a file that is only being read elsewhere to still print, and an AutoCAD we merely attached to left running.

Both entry points follow the same shape. They make the target device the default printer, switch on the file type to produce output, and at the end call SetAsDefaultPrinter to put the user's default back. In the conversion routine the ".DWG" case returns early from inside its try whenever the document fails to open or print, when AutoCAD can't be reached, and from its catch. The image case also returns when imageconvert doesn't give 1. The printing routine does the same in its ".DWG", ".DGN" and "IMAGE" cases. Each early return skips the restore, so a bad file quietly changes the user's default printer. The existing comment above the restore even says the restore only covers paths that reach the end of the switch.

I'm going to replace each of those returns with break. Inside a switch case, break leaves the switch, and because the returns sit inside a try, the finally still runs, so AutoCAD is still quit in the conversion routine. iRet is already set to -1, or to imageconvert's result, before each break, so callers see the same result. CheckPs is skipped as before, because it follows the inner blocks within the case. In the ".DGN" case the catch has to end the section somehow, and break does that just as return did. Putting the restore into a finally of its own would also work, but it would wrap the whole switch and change how the outer catch behaves. Only an exception should still leave the device as default, and I'm updating the comments to say so. One of the conversion routine's error branches logs rsErr before assigning it, so it writes the stale message. I'll assign first and then log.

The printing routine opens the input with a bare FileStream in FileMode.Open only to read Length. That asks for read-write access, which conflicts with another process that opened the file for reading and shares only reads. The outer catch then reports the file as missing or locked. Asking for FileAccess.Read is all the length check needs, and it doesn't interfere with a reader that allows reads.

For drawings in the printing routine, ConnectToAutoCAD attaches to a running instance first, and the finally always calls QuitApplication. That closes the user's own AutoCAD. I'll track whether we connected, rather than started, and quit only when we started it. If connecting fails and starting also fails, the flag stays false and quit is attempted as before. I'm leaving the conversion routine's finally as it is. The link class itself needs matching work: it should remember when it attached, stop the batch methods from quitting an attached instance, set Visible from the requested show mode, close a validated drawing without saving, and report errors through rsErr. That work lives in that class.

The edge cases I care about are a drawing that connects but fails to open, an image that imageconvert rejects, and an exception thrown mid-case. All three must now reach SetAsDefaultPrinter. Also, with break and no return, control passes to the restore and setPrintSettings is nulled on those paths too.

Tests should feed a non-image ".png" and a non-drawing ".dwg" through both ConvertFile and PrintToDevice, expect -1, and assert the default printer is restored each time. Another test should hold a file open with File.OpenRead while calling PrintToDevice on an unknown extension. It should then get the M_7399 message rather than an open failure, with the printer restored.